The PayPal-to-KashFlow import code stores the status and message returned by the KashFlow calls in variables named CurrentException, CurrentException2, InvoiceException and InvoiceException2. These are not exceptions. The first is a status code that the code compares against "OK", and the second is the message shown to the user. The invoice pair is also reused for the payment and PayPal fee calls, which makes the "Invoice" prefix wrong. Please rename these variables so they say what they hold. Behaviour and user-facing messages must stay exactly the same.

In this import routine each KashFlow call, namely GetCustomerByEmail, InsertCustomer, InsertInvoice, InsertInvoicePayment and InsertBankTransaction, returns two strings through out parameters. The code compares the first one to "OK" to decide what happens next. It appends the second one to lblMessage.Text when an insert fails. The customer block declares CurrentException and CurrentException2 for the first two calls. The invoice block declares InvoiceException and InvoiceException2, and then reuses them for the payment and the bank fee transaction.

The problem is naming, not logic. "Exception" implies a .NET exception or an error object, but the first value is an ordinary status that is "OK" on success. A reader checking whether the lookup succeeded sees `CurrentException == "OK"`, which reads backwards. The "2" suffix says nothing about the second value, which is the explanatory text. The "Invoice" prefix is misleading once the same variables carry the result of the fee transaction.

I'll rename them by role. In the customer block the pair becomes CustomerStatus and CustomerStatusDetail. In the later block it becomes Status and StatusDetail. I leave that one unprefixed because it serves the invoice, payment and fee calls in turn.

I considered giving each call its own pair of variables, for example PaymentStatus and FeeStatus. That would add declarations and change how the code is shaped. The reuse pattern already works, because each call's result is checked right after the call, so a rename keeps the change purely cosmetic. I also considered wrapping the calls in a helper that throws a real exception when the status is not "OK". That would change control flow: today each failed insert writes a message and returns from the method. It would also be hard to keep the access-list link behaviour intact, so I'm not doing it here.

The edge cases all come down to not touching behaviour. The existing customer is reused only when the status is "OK" and the returned customer is non-null, so that condition must keep both parts. The InsertCustomer failure path sets lblMessage.Text and then checks whether the detail ends with "access list" before showing lnkAccesslist. I need to confirm that check refers to the renamed detail variable, since it sits just past the lines I'm editing and any leftover old name would fail to compile. Every message string stays as it is, including the existing "Tranasaction" spelling, because the task is a rename only. The variables are locals, so nothing outside this method should reference them. A project-wide search for the old names is still worth doing, and the build will catch any miss.

No test harness probably exists for this form-driven code. If one were written, it would stub the KashFlow client and pin down four things. A lookup status of "OK" with a customer reuses that CustomerID. Any other status creates a new customer. A non-"OK" status from any of the insert calls writes the matching "... can not be inserted." text followed by the detail string, and stops the import. A successful run reports the payment and fee IDs as before. These tests should pass both before and after the rename.